When the program starts, RegHelper has to work on its own as the registered IRegHelper, with its cache, lock and base-statistics source ready. Its cached regular-or-fish answers must also stay correct when the game-type settings change, because stale answers mislabel players.

Startup now registers a plain new RegHelper() once PlayersBaseStatsRepository and the colour markers provider are in place. The test also builds one directly and expects IsReg to answer right away. So everything IsReg depends on has to be set up in a parameterless constructor: the NicknameRoom-to-bool _cache, the _lockObject that guards it, and _baseStatsRepository taken from Workflow. I could look the repository up lazily on each call, but doing it once at construction matches the registration order, which registers the repository earlier. I still need to check that nothing constructs RegHelper before that point.

The cached answers depend on ConfigGameTypes. So the constructor also subscribes to the SingletonChanged<ConfigGameTypes> event through Workflow.EventAggregator, with OnConfigGameTypesChanged dropping the cache. That needs the Common.CompositeEvents namespace. ColorMarkersProvider.SetMarker calls RemoveFromCache for a single player, so a new marker changes only that player's answer. The test should pin down both behaviours: a marker flagged IsReg makes IsReg true, and switching the same player to a fish marker turns it false instead of returning the cached true.